The BIG archive loader refuses any file whose first four bytes are not "BIGB", even when the rest of the layout reads fine, so such archives cannot be opened at all. They should be opened, with the first four bytes skipped rather than checked. The archive code also needs to build with a compiler that has no lambda expressions, so the bank lookup and the "drop empty banks" step in recompilation must keep their current behaviour without them. The single-line `if ... return` statements in the content-type and "has new entries" checks should also follow the project's braced style.

Right now the constructor reads four bytes, compares them as ASCII against "BIGB", and throws InvalidDataException if they differ. Only then does it read m_Version and the bank table offset and seek to it. That check is what rejects these files. I'll keep reading the four bytes so the stream stays at the same position, and drop the comparison. If a file is shorter than the header, ReadBytes returns fewer bytes and the next ReadUInt32 should still fail with an end-of-stream error, so a truncated file still does not load quietly. Recompile keeps writing "BIGB", so a rewritten archive gets the standard tag whatever was read in.

FindBankByName uses m_Banks.Find with a lambda, and Recompile uses m_Banks.FindAll with one. I could swap in named Predicate<BIGBank> methods, but the lookup predicate needs the name argument, so that means extra state for a one-line search. A plain foreach is simpler. It returns the first bank whose Name equals the argument, or null, which matches what Find gives for a reference type. In Recompile I collect banks with EntryCount > 0 into a new list in iteration order. That preserves FindAll's ordering, which matters because the written bank table follows that list. In the ContentType and IsNew-style getters I only add braces. The order of the prefix tests (GBANK_, MBANK_, TEXT_, PARTICLE_) and the fallback to m_ContentType stay as they are.

The same constraints reach beyond this class. The BBB and .lut loaders have their own header checks. DefinitionDB, the GameBIN reader and the explorer form use object initializers, lambdas and `??`. I'll rewrite those in the same way. Every use of FindBankByName with `??` must become an explicit null check so that a missing bank is still created. The rest of the project probably still needs a search for remaining lambdas or initializers.

A test should open an archive whose first four bytes differ from "BIGB" and check that its banks load as before. It should also check that FindBankByName returns null for an unknown name and the first match for a known one. Finally, recompiling an archive with an empty bank should leave that bank out, keep the others in order, and still write the "BIGB" tag.